The CAP DAL test suites keep repeating the same row-lookup boilerplate. Many files declare their own private helpers for finding a row in a DataTable by column value. Checks for whether a roll number, question id or subject id is present are spelled out each time as a lambda over `All()` with `ToString()` comparisons. This makes the assertions long, easy to get subtly different from file to file, and tedious to read. The student tests should use one consistent, shared way of asking "does this table contain a row with this column value". The meaning of each check must stay exactly as it is today.

Right now the student test class declares its own static `Row(DataTable, string, object)` helper. It finds the single row whose column `ToString()` equals the value's `ToString()`. Most presence checks do not use it. They are written inline, as `Assert.Contains(table.All(), r => r["RollNo"].ToString() == roll)` or `Assert.DoesNotContain(...)`. That covers parents' addresses by branch and semester, parents' addresses by course and year, rejoined students, scholarship students under several overloads, students for sections, and counselling students. The same shape appears in the faculty and feedback tests, and the Part09 library tests carry their own private `Row`/`Has`/`Id` copies while the staff tests carry their own private `Row`.

The need is duplication, not a defect. Every file re-derives the same comparison, so one file can drift to `I(r[...]) == q` while another uses `ToString()`. Each local helper is a place where that drift can hide. The other test files are being moved onto shared `Row` and `Has` helpers at the same time. In Part09 they now come from a common base type, `Part09T`. This class should stop defining its private `Row` and express its presence checks through `Has(table, "RollNo", roll)`, wrapped in `Assert.True` or `Assert.False`. I still need to confirm how `Has` reaches this class, because its declaration does not change in the hunks I'm touching. It is probably a base class or a static import.

I considered keeping `Assert.Contains` with a shorter lambda. That leaves the comparison logic spread across call sites, which is the thing I want to remove. I also considered converting every row check, including `Assert.Single(..., r => r["RollNo"].ToString() == roll)` for the "BC" scholarship query and the plain `Assert.Single` on the section-2 lookup. Those assert exactly one matching row, which is stronger than existence, and `Has` only answers "any". I'll leave them as they are rather than weaken them. The one trade-off is diagnostics. `Assert.True(Has(...))` reports only "expected true", whereas `Assert.Contains` printed the collection. I accept that for readability, since the column and value are visible at the call site.

Semantics must be preserved exactly. `Has` compares `r[col].ToString()` against `val.ToString()`. Here every value is already a string (a roll, or `"P3" + p.Sfx`), so the comparison is identical to the old inline one. The negative case for "OC" scholarship students maps cleanly to `Assert.False(Has(...))`, matching the old `DoesNotContain`. For DataSet-returning calls I keep indexing `Tables[0]` myself, since `Has` takes a DataTable. If a DAL method ever returned a table with no `RollNo` column, `Has` would throw just as the old lambda would on a non-empty table. On an empty table the old `All()`-based check never touched the column at all. I assume `Has` behaves the same on empty tables, but I need to check that, because the column is probably only read per row.

Dropping the local `Row` only works if nothing else in this class calls it, or if the shared one has the same signature and semantics. I need to scan the rest of the file before deleting it. I also need to make sure no name clash remains between a local helper and an inherited one.

These are test-only edits, so the tests themselves are the check. Each rewritten assertion should still pass against the same fixtures. The `Has` checks for the admitted roll should be true, and the "OC" check should be false. A quick sanity step is to temporarily flip one expected roll and confirm the `Assert.True(Has(...))` actually fails, so the helper is not trivially true.